The startup code in Main still seeds a version variable with a hardcoded "0.9.0.0" string. That value is never used: the updater path always replaces it with the printer executable's real product version. This misleads readers, who may think 0.9.0.0 matters. The dead placeholder should go, and behaviour should stay exactly the same.

Right now, when there are no arguments, Main declares currentVersion as new Version("0.9.0.0") before checking how many TelleTia processes are running. In the branch where the process count is not 1, that variable is never read. In the other branch, it is overwritten with the ProductVersion from FileVersionInfo for the printer executable, which sits next to the running program, and then passed to UpdaterForm. So the literal is dead, and its position suggests a fallback that does not exist.

I'm going to declare currentVersion inside the updater branch at the point where it is first assigned. I'm not keeping a default for the case where reading the file version fails. Today that case would already throw before the default could be used, so a default would add new behaviour rather than tidy up. UpdaterForm still gets the same value as before. The rest of the method stays as it is. No test is needed beyond confirming that the updater still receives the printer's version.